Users who may modify inventory movements but lack the dates permission can still change the date and time of existing movements. Creating a movement already respects that permission, but opening an existing inflow, outflow or transfer for modification unlocks the date and time fields for everyone. This lets a user move a document to another day when they are not allowed to, which undermines the point of the permission. Modifying a transfer, an outflow or an inflow should leave the date and time locked unless the user holds the modify right on the dates permission.

Each movement screen has a load path for modifying an existing document. That path ends by setting txt_fecha.Enabled and txt_hora.Enabled to true, next to enabling grid_detalle and the client fields. The transfer screen reads PERMISO_FECHAS with e_perm_mod into permFechaEditar on creation, and its comment there even says that when modifying they are always enabled. So the permission exists and is read from config on one path but ignored on the other. That is the cause. Nothing on the modify side consults it.

The fix I want is the one creation already uses. In each modify path I read PERMISO_FECHAS from the same config object that already supplies PERMISO_COSTOS, using sam3_core.PermisoLeerEspecifico with e_perm_mod. Then I assign that result to both fields' Enabled. On the screens whose costs read passes false as a third argument, I pass it the same way, so the behaviour matches creation on that screen. I also update the transfer comment so it no longer claims the fields are always enabled when modifying.

I could disable the fields after load in a shared helper, or block date changes on save. But the existing code sets enabled state inline at the end of each load, and the config is right there. The inline read keeps each screen self-contained and consistent with how costs are handled. Server-side enforcement on save may still be worth a look separately. It is not what this task asks for.

The change has to touch three forms: the outflow screen, the inflow screen, and the transfer screen, whose modify path also opens from the outflow list. Other enabled-state settings stay unchanged, such as grid_detalle and the client fields. The stored date and time still load into the fields. The user just cannot edit them.

The test signs in as a user with modify rights on IN/EGRESOS and IN/INGRESOS but all N on IN/FECHAS. It creates an article, a transfer type, and an inflow, an outflow and a transfer, each with a distinct concepto. For each one it opens the list, selects the row, and triggers cmd_modificar. It waits until grid_detalle is enabled, which marks the load as finished, and only then asserts that txt_fecha and txt_hora are disabled. Waiting on the grid avoids asserting against a half-loaded form. Closing each form and list between iterations keeps Ui.Open from finding stale windows.